The window's page counts go stale. When a page is removed, restored, or switched between colour and grey, nothing announces which of those states changed. The only signal is a general "redraw" notice, so the counts of removed and grey pages never follow, and a removed page is not moved between colours when its colour changes. Page pictures are also drawn at a resolution taken from the view's zoom percentage rather than at the size the view actually shows them, so they can come out too coarse or needlessly large. Counts should stay right, and pictures should match their displayed size.

Today UpdateItem just overwrites _bIsPageRemoved and _bIsPageGrayScale along with the description, size and index, and then the views are told to redraw with an unnamed PropertyChanged. Anything that keeps per-page tallies in the window has no way to tell that the removed or grey state moved. I want UpdateItem to raise "IsPageRemoved" and "IsPageGrayScale" by name, but only when the value actually differs, so an unchanged update does not disturb the counts.

The ordering matters because the window probably counts removed pages per colour, reading the grey flag when it hears about removal. If a page is being restored, I announce removed=false first, while the grey flag still holds its old value, so the page leaves the removed count of its old colour. Then I apply and announce any grey change. If the page is being removed, I set and announce removed=true last, so it joins the removed count of its new colour. A single "set both, then announce both" step would let a listener read a mixed state. The description, size and index assignments stay as they are, and the unnamed redraw still follows.

For GetPageBitmap, the DPI passed to ConvertIGPFP2Bitmap now comes from _dBitmapHeight against _dFixedPageHeight instead of igpVisibleViewRender.ZoomPercentage. At 96 DPI the bitmap matches the page's own size, so the image matches what the view lays out rather than a nominal zoom. Math.Max(1, …) keeps the floor at 1. If _dFixedPageHeight were ever 0, the division would not be meaningful, and it still needs a look whether that can happen before UpdateItem runs.

Tests should pin down three things. Restoring a grey page raises IsPageRemoved while IsPageGrayScale still reads its old value. Removing a page while it turns grey raises IsPageGrayScale before IsPageRemoved. An identical update raises neither. For the bitmap, a bitmap height equal to the page height should yield 96 DPI.